The status actor that tracks remoting events keeps its state in fields with cryptic one-letter-prefixed names: _aQuarantined, _aHistory, _dHistory and _qHistory. Anyone reading the status reply logic has to work out from the types or the doc comments what each one holds. In particular, _aQuarantined reads like "association quarantined" when it actually holds this actor system's own quarantine. I want these fields to have names that say what they contain, so the GetStatus handler reads clearly. The status output, counts and message order must stay exactly as they are today.

GlobalStatusActor keeps four pieces of state besides the _associations set. The first is a single ThisActorSystemQuarantinedEvent, where only the latest self-quarantine is kept. The others are three unbounded lists of AssociationEvent, DisassociatedEvent and QuarantinedEvent. When it handles RemoteCmdMsgs.GetStatus it replies in order. First comes a status line built from the association and disassociation history counts. Next is "No quarantines observed." when nothing was quarantined, or a "Quarantined nodes:" heading followed by one line per quarantine event when other nodes were quarantined. Then the self-quarantine line, if there is one, and finally CommandResponse.Empty to end the stream.

The trouble is purely legibility. The prefixes a, d and q stand for different things, and "a" is used twice with two meanings. In _aHistory it means association. In _aQuarantined it seems to mean "actor system", or nothing at all. A reader of the GetStatus branch condition, _qHistory.Count == 0 && _aQuarantined == null, has to scroll back to the declarations to know that one is other nodes and the other is this node. That branch is the subtle part of the handler, so clearer names help most there.

I'll rename the fields to _thisSystemQuarantined, _associationHistory, _disassociationHistory and _quarantineHistory. These names mirror the event types and match the existing _associations field. I considered leaving the names alone and relying on the doc comments, which already explain the semantics. But the comments sit on the declarations, not at the points of use. I also considered a larger cleanup, such as replacing the lists with counters, since only _associationHistory.Count and _disassociationHistory.Count are ever read. That would change memory behaviour and belongs in its own change, so I'm keeping this to names only. The doc comments stay as they are because they still describe the fields accurately.

Every use has to move together: the declarations, the four Receive handlers and every reference inside the GetStatus handler. That includes the foreach over the quarantine history and both null checks on the self-quarantine field. The fields are private, so nothing outside the class should reference them. I'll still do a quick search to make sure no reflection or test helper reaches into them by name. The MessageBuilder.StatusMsgBuilder overloads are called with the same arguments as before.

Nothing behavioural should move, so any test should pin down the reply sequence. With no events, expect the status line, then "No quarantines observed.", then Empty. With only a self-quarantine, expect no "No quarantines" line, only the self-quarantine line before Empty. With quarantines of other nodes, expect the heading and one line per event. Repeated AssociatedEvents for one address should still increase the reported count each time.